The model builder cmdlets such as Initialize-EsxSettingsRepositorySoftwareDraftsCreateSpec declare their Initialize verb in a way the PowerShell SDK does not define, so the assembly does not build. They must compile and still export under their existing Initialize-… names, which scripts already call.

The Cmdlet attribute on InitializeEsxSettingsRepositorySoftwareDraftsCreateSpec reads the verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is a Data-group verb: it lives on VerbsData, and VerbsCommon has no such member. So the reference cannot resolve and compilation fails. The same pattern recurs across many builder cmdlets, for example the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec, and probably in more files too. I'll switch each one to VerbsData.Initialize. I could pass the literal "Initialize" instead, but that drops the compile-time check that the verb is approved.

The constant's value is still "Initialize", so cmdlet names, ConfirmImpact.None, the OutputType declarations and the existing Alias attributes all stay as they are. A project-wide search for VerbsCommon.Initialize should catch any remaining uses. A test should confirm that the build succeeds, that the module exports Initialize-EsxSettingsRepositorySoftwareDraftsCreateSpec and the aliases such as Initialize-VapiStdDynamicID, and that Import-Module raises no unapproved-verb warning.